The paste command, like several other mediator commands, reaches the FdtTree and FdtStructTree controls and the mediator's service site through explicit casts: frames are cast to IFrameworkWindow2, and the mediator is cast to System.ComponentModel.Component. These casts add noise. They also break if a frame or the mediator is ever a type that does not fit the cast. The wanted outcome is that this code reads Control and Site directly from the types the framework and mediator expose, with the same paste enablement, paste behaviour and post-paste selection as today.

Today the command looks up "FdtTree" and "FdtStructTree" in uiFramework.ControlBarFrameDictionary after a ContainsKey guard. It hard-casts each value to IFrameworkWindow2 to read Control, then uses `as` to get FdtTreeCtrl or FdtStructTreeCtrl. Later, after a paste, it hard-casts fdtMediator to Component to get Site, asks it for IFdtService and calls SetSelectedObject on the pasted child. A hard cast throws if the value does not fit, so the code quietly relies on every registered frame being an IFrameworkWindow2 and on the mediator being a Component.

I want the value type of ControlBarFrameDictionary to expose Control itself, and the mediator's type to expose Site, so callers need no casts. Both of those are declared elsewhere and still need a look before I rely on them. The same pattern appears in sibling commands and in the mediator's editorInvokeIdTable loops, so I am removing the casts across those places together rather than leaving a mix. Keeping the casts alongside the new members would compile, but the old fragility would remain. The `as FdtTreeCtrl` and `as FdtStructTreeCtrl` conversions stay, because the frame's control can legitimately be some other control, and a null result must still just mean "not the tree".

Behaviour should not change. The ContainsKey guards stay, missing frames still leave the controls null, and the IFdtService null check stays. A test should confirm three things: paste is enabled while a label in the main tree is being edited, a paste with no "FdtStructTree" frame registered still runs, and after a paste the pasted sibling is selected through IFdtService.